The instrument download code has three problems. In non-strict mode, sub-files come out in dictionary order rather than by sub number, so callers that index by position can get the wrong files. A limited job's results can attach measurements for IDs that don't belong to the current job. And if the audio RECORD folder is missing, the download never reports completion, so callers are left waiting.

In the non-strict branch, the sequence is built by walking `sequence.Value` in whatever order the dictionary enumerates. The comment there admits this and says callers index by position. Enumeration order is not guaranteed to follow keys, so I'll iterate `OrderBy(x => x.Key)`. Gaps in sub numbers still shift later files down, which is what the comment already describes. I don't need a sorted collection type for this. When a limited job's `IdList` intersects the current job, the loop then walks every ID in `job_result.LimitedJob.IdList`, including IDs that belong to other jobs. Looping over the intersection with `job.IdList` instead keeps foreign IDs out of this job's results. I'll materialize the intersection with `ToList()`.

For the audio path, an absent RECORD folder returns early without raising a completion event. It should set `statusMessage` to "Done" and call `InvokeDownloadCompleted("Audio", true, measurements)` with the still-empty list, like a normal empty download. Tests should cover four things: out-of-order keys produce sorted output, gaps still compact the positions, shared-job results contain only this job's IDs, and a missing folder fires completion with zero measurements.